Two problems in the player controller. First, the third touch slot reads the same input as the second, so a third finger on the right side of the screen cannot steer aiming independently. Second, the player only reacts to the health component at start-up. Getting hurt and dying leave the player's state and UI stale. Each touch should track its own finger, and damage and death should be handled when they happen.

In Daifu's input reading, slot 0 reads Swap_0 and StartPos_0, and slot 1 reads Swap_1 and StartPos_1. Slot 2 also reads Swap_1 and StartPos_1, so Hand_Delta_2 and Start_point_2 only repeat slot 1. The input class already defines Swap_2 and StartPos_2, so the fix is to point slot 2 at them and update the comment that describes the duplication. The aiming logic further down only uses touches that begin right of x = 1200, and a later slot overrides an earlier one. That means slot 2 can now actually win, and a test should check that a third touch starting past that x steers aim.

For health, ReadPlayerData only subscribes GetAttack and the sun load to OnStart. Health also exposes OnHurt and OnDie. OnHurt fires on any negative delta unless God is set, and OnDie fires once when health reaches zero. I will subscribe GetAttack to OnHurt so the player refreshes on each hit, which probably covers things like the brains display. I will also subscribe a PlayerOnDie handler to OnDie. That handler still has to be written, probably showing the death UI. Because OnDie is guarded against repeats, the handler needs no guard of its own.